The CCW mediator no longer compiles against the host's current device API (NreAPI and ElterixAPI). The product line generator still uses the old member and enum names, and `ProductType` has become ambiguous. It also assumes physical sons come back typed as `Device`. The generator needs to build again and behave exactly as before: the same BOM quantities, the same recursion over physical children, and the same normal, spare and child line classification. Uploads to Cisco depend on this.

Today the generator checks `bomParent.VendorId != 88` before accumulating the BOM quantity of a non-Cisco physical parent. It takes `dev.GetPhysicalSons(true)` directly as an `IEnumerable<Device>` to recurse into `GeneratePayLoadLogicReq`. It treats a root whose item type is `ElterixAPI.ItemType.Unknown` as a `NormalLine`. The host API now spells the vendor member `VendorID` and the enum value `ITEMTYPE_UNKNOWN`. `GetPhysicalSons` probably returns a less specific element type than `Device`. Another namespace now in scope also seems to expose a `ProductType`, so the bare name no longer resolves.

I want the smallest edits that keep the logic identical, so each site is a rename or a type adaptation. For the ambiguity, I'll add a `using ProductType = BeldeTia.ProductType` alias instead of qualifying every use, since the sibling mediator files take the same approach. For the sons I'll use `Cast<Device>()` rather than `OfType<Device>()`. If a physical son ever isn't a `Device`, I'd rather see it fail than have it silently dropped from the payload. That choice is worth a look if the host can mix in other node types.

The other mediator files need the same renames, the same alias and the new namespaces, and they are being updated alongside this one. A test should pin down three things. First, qty stays 1 under a Cisco (vendor 88) parent and accumulates under a non-Cisco one. Second, every physical child is still visited. Third, a parentless device of unknown item type still becomes a `NormalLine`, while the Spare attribute still yields a `SpareLine`.